The round tests trust that a landing or a touch happened without ever checking it, so they can pass even when the player never met the thing aimed at. They also miss two bird cases. A flying bird that leaves and comes back from the pool can no longer be taken for gold. A landing on the platform where a pecking bird sits is not checked to stand the player on top or to scare the bird off. The tests should confirm real contact, cover both bird cases, and move the player only in ways the game actually registers.

At the moment `Fall` moves the player by writing `Player.transform.position` directly to a y of -13. That skips the host, so whatever the host tracks about the player's position probably never learns of the move. The landings and touches in these tests are fire-and-forget. Nothing asserts that `Host.Land` or `Host.Touch` made contact, so a miss looks the same as a hit. I want `Fall` to go through `Host.Place` on the player's path with the same x and -13. I also want the tests to assert on the boolean that `Land` and `Touch` return.

The flying bird is the real bug behind this. When the player hits it, its collider is switched off. `PoolGet` in the jump manager hands an inactive pooled object back as it is, so a bird that is reused keeps its collider disabled and can't be taken a second time. The fix belongs in `PoolGet`: it should re-enable the `Collider2D` before returning a pooled item. Re-enabling it there covers every reuse path. A per-bird hook when the bird reactivates would only cover that one path. The test for this hops until `FlyingBirdManager(Clone)` exists and checks that the screen shows its `Flying` clip. It then touches the bird, waits long enough for the bird to go inactive, and hops until it comes back. The second touch must also succeed, and gold must end at 2.

For the pecking bird, I hop until `BirdEvent(Clone)` appears. Before landing on the second platform, I check an edge case. The children of the course that have no `Collider2D` are the roots of cranes and spinners, and a landing on them must report no contact. A landing on `Top(2)` must report contact. It must also put the player at the top's x and at the top's y plus 1, to three places. Half a second later, the bird's animator should be playing `Flying`.

Once contact really counts, the crane test's `LandOn` x offset of -1 is probably too far off the crane's top to hit it. I expect to pull it in to -0.4 for both the tilting landing and the destroying one, and leave the expected angles and destroy flags unchanged. The helicopter test gains a check that after the helicopter has dropped away and its main object is inactive, landing on it reports no contact.

Other pieces need to move with this. The console program should report "no contact" when a land or touch misses, and should offer place and install commands. The option test for install rewards needs `CoinChange` to tolerate a missing coin text on the title. The venue and arcade helpers may need longer waits or a different boot seed. Those changes sit in other files, and I still need to check that each one fits.